The HP model readers hold the printer they are reading under different and unclear field names. This class calls it `bx`, and its siblings, such as the M476nw, M277dw and M477fdn readers, call it `_deviceData`. Reading them side by side is harder than it should be, and `bx` says nothing about what it holds. I want every HP model reader to refer to its device by one clear, shared name. Nothing the readers do should change: the same log line, the same XML and SNMP reads, and the same counters stored under the same conditions.

Today the constructor stores the incoming `PrinterDevice` in `bx`. It writes a debug line with the manufacturer, model and resolved IP address, builds an `HPXmlHelper` from it, and loads the ProductUsageDyn document right away. The counter loading then passes `bx` everywhere. It reads `OidGeneral` over SNMP for an AllPrinted counter and stores that only when the total is positive. It stores the impressions and A4-equivalent counters only when their totals are positive. The duplex counter is stored unconditionally, and so is the scanner counter, which sums AdfImages, FlatbedImages and ScanToCardCount. None of that logic is the problem. The problem is the name: `bx` means nothing, and it differs from the `_deviceData` used in the sibling classes.

The siblings suggest just renaming `bx` to `_deviceData`, but that keeps a vague name. I'd rather call the field `printerDevice` in all of the HP readers, which matches both its type and the constructor parameter. Because the field and the parameter then share a name, the constructor has to assign and read the field through `this.printerDevice`. I'll also use `this.` for the log message and the `HPXmlHelper` call, so it is plain which one is meant. In the counter-loading method there is no parameter with that name, so the bare `printerDevice` already refers to the field and needs no qualifier.

The main trap is shadowing. If I wrote `printerDevice = printerDevice` in the constructor, the parameter would be assigned to itself and the field would stay null. The constructor's own log line would already fail, because it and `HPXmlHelper` read the field through `this.`. So later `SnmpHelper.GetResponseInt32` and `Statistic.AddCounter` would never be reached. Getting the assignment right is the one place this rename can actually break behaviour. I also have to keep every condition exactly as it is, including duplex and scanner being stored even at zero, while AllPrinted and the impression counters need a positive total.

The field declaration for `bx` has to be renamed as well, or moved to wherever the shared field ends up. If the HP readers share a base class, a single declaration there is probably the cleanest home, but that needs a look. Each HP model reader gets the same treatment, and I'll search for any leftover references to `bx` or `_deviceData` so the build catches nothing late.

For tests, I'd build a reader with a known device and check that the same device instance reaches `SnmpHelper` and every `Statistic.AddCounter` call, which guards against the self-assignment mistake. A second check should confirm that the set of stored counters is unchanged for a sample ProductUsageDyn document. That includes the zero cases: AllPrinted omitted when the SNMP read gives zero, and duplex still stored at zero.